The geometry type that holds X, Y and Z components is named Angle, although it is a direction/vector and not an angle. The misleading name invites misuse across export, description and settings code. It should carry a name that says what it really is.

In this file, a using alias maps Axis to Geometry.Angle. GetTextBoxCorners takes its direction and up parameters as Axis and scales them to half-extents to find the box corners. Elsewhere the same type is built with X, Y and Z fields, added to positions and multiplied by ratios. That is vector arithmetic, so the name Angle is simply wrong. The rename to Geometry.Vector goes through the whole codebase: settings records, description helpers such as PointText, BuildFaces and BuildMeshFaces, and sampling code. Here I can swap the alias for Vector = Geometry.Vector and change the two parameter types. I won't just keep a local alias over the old name, because that would hide the fix.

The change is purely a type rename, so the corner math should not change at all. One thing to watch is comment text. In the camera field-of-view code, a comment about SpecTypeId.Angle refers to Revit's angle spec, not to our type. A blind text replace could turn it into "Vector", so that comment needs a look. A test should check that GetTextBoxCorners returns the same four corners as before for a known direction, up, width, height and alignment.